Saved level progress entries come out with a trailing comma before each closing brace, for example {'id':'2','s':2,}. That is not valid JSON and is harder to read or parse with standard tools. Each level entry in the serialized progress should end cleanly, with no dangling comma, and the rest of the progress format should stay the same.

Today the progress string that the tests read through Progress(run) writes each level record as an object whose last field, the star count 's', is followed by a comma before the closing brace. The serializer probably adds a comma after every field, including the last one. Strict parsers reject that output. The fix belongs in the code that writes the progress, which is not in this file. I would rather have the writer put separators between fields than strip stray commas afterward. Post-processing the string is fragile and could change commas inside values.

The change has to cover the edge of the list. The last level entry, such as {'id':'5','s':0}, must also end without a trailing comma, and the separators between entries stay as they are. Top-level fields such as 'sc' still carry their comma, and these tests keep asserting "'sc':0," and "'sc':19,". So only the per-level objects change. The tests should pin the exact level sequence, written without trailing commas, in both the skip scenario and the episode scenario.